When XML validation is turned on, sending a GiiF file always fails as "invalid XML", even for files that are valid. The error box also shows the validator output in place of the file name. A failure in the request block returns the raw exception text with no explanation. Valid files should send normally, and real errors should be shown clearly to the user.

Right now, when `validateXml` is true, the method calls `MfGovUtils.GiiFValidateXml` twice and never checks what comes back. It then shows the "zostal niepoprawnie zweryfikowany" message and returns `RETURN_VALUE.INVALID_XML` every time. So validation is never really checked, and the message puts the validator's output where the file name belongs. I want to call the validator once, inside the condition, and only treat the file as invalid when the result does not contain "Plik poprawny". That check on a substring depends on the validator's wording. I should confirm in `GiiFValidateXml` that "Plik poprawny" is the exact text it returns for a good file. The message should name `fileNameEx`.

In the catch block, the method currently returns `ex.Message` as if it were a return value. The other exits in this method return `RETURN_VALUE` codes, so this one should match. I'll show the message and stack trace in a `MessageBox` and return `RETURN_VALUE.REQUEST_FAILURE`. I need to check that this member exists and that callers handle it. Tests should cover three cases: a valid file goes past validation, an invalid file gives `INVALID_XML`, and a thrown exception gives `REQUEST_FAILURE`.